The default date pattern recognises German dates written with month names for every month except October. Dates such as "03. Oktober 2023" or "3. Okt 23" are therefore not picked up. October dates should be recognised like any other month.

The default for RegExes.Datum accepts a one- or two-digit day and a dot. Then it takes either a numeric month with a dot, or an optional space, a German month name and an optional space. A four- or two-digit year follows. The month-name alternation runs from Jan(uar) to Sept(ember) and then jumps straight to Nov(ember) and Dez(ember). October is simply missing, so any text that uses "Okt" or "Oktober" falls through. The fix is to add Okt(ober)? to the alternation between Sept and Nov. This follows the short-or-long form the other months already use, and (?i) makes it case-insensitive.

The default is probably only applied when the stored value is empty, as the neighbouring DatumLabel1 check suggests. Users who already have a saved pattern may keep the old one, and that still needs a look. A test should match "03. Oktober 2023", "3.Okt23" and "15. okt 2023". It should also confirm that numeric dates and November dates still match.